When the selection moves past the bottom of the visible thumbnail rows, the view scrolls but the newly exposed thumbnails sometimes stay blank. The new rows only load if the scrollbar's change handler fires while idle. They should load on every such scroll, just as they already do when scrolling the other way.

In this scroll-to-selection code, both branches compute a new `scroll` offset. The `else` branch calls `UpdateThumbnailDisplayVertical(scroll, scrollDir)` itself. The first branch backs `selectedRow` off by `displayRows - 1`, clamped at 0, and turns it into a scrollbar position. It then relies on `SetScrollBars(-1, scroll+1)` raising ValueChanged, and that handler loads the vertical range only when idle. If the viewer is busy, or the value doesn't actually change, nothing loads and the rows appear empty. I'll make that branch call `UpdateThumbnailDisplayVertical` directly, the same way the other branch does. Routing the load only through ValueChanged would keep the dependency on idle state. The comment above `SetScrollBars` must then say that the range is already loaded.

One edge case is the value being clamped. If `scroll+1` falls outside the scrollbar's range, ValueChanged probably loads a different range than the one I just loaded. That outcome is acceptable. Otherwise the handler should find the range unchanged, which likely avoids a second load, though I still need to confirm that. A test should move the selection downward past the last visible row while the viewer is not idle, and check that the newly visible thumbnails are requested. It should also check that the upward path behaves as before.